When a pack icon is told to show its Lite badge more than once, each call adds another "Lite_Text" label on top of the old ones, stacking duplicates. Repeated calls should leave exactly one badge while still applying the faded title look.

Right now ShowLiteBadge fades the title by setting new colours on textTitle and textTitleShadow, then always builds a fresh "Lite_Text" GameObject with a SpriteText and assigns it to liteUpsellBadge. Nothing checks whether a badge already exists, so every extra call leaves the earlier object behind and layers a new label over it. I want the colour changes to keep running on every call, since they are cheap and idempotent. So right after them I return early when liteUpsellBadge is already set. That is simpler than destroying and recreating the object, and it keeps whatever setup was done on the first badge. I also update the doc comment so it no longer describes the stacking.

One edge case: if something else destroys the badge object, Unity's overloaded null check should report it as null, and a new one gets made. That still needs a look. A test should call ShowLiteBadge twice and assert there is a single Lite_Text child, with the title colours still applied.